The add-object types have been renamed so that they match the names used in the object model: the project root is now a machine, the power-circuit container is "power circuits", module groups are "modules", sizing reserves are plural, and the connection module is named as a power-circuit connection module. The domain service that builds the default project and hands out add-object commands still uses the old names, and some motion types have become ambiguous there. It needs to build again and keep the same behaviour: same default project, same commands for each kind of object, same failure for kinds that have no command.

This service does two things that depend on the add-object enum. When a new project is requested, it asks the object service to add the root object under RootNode. Only when the returned identifier is not Guid.Empty does it go on to add an axis, then a power-circuit container, then a power circuit. The container's identifier is never checked directly; the power-circuit command's CanExecute is the only gate on it. Separately, GetAddObjectCommand maps each AddObjectTypes value to a command and throws NotImplementedException for anything else, including the root and the container, which are added only through the object service.

The enum members this code uses are changing: SizingProject becomes Machine, PowerCircuitGroup becomes PowerCircuits, ModuleGroup becomes Module, SizingReserve becomes SizingReserves, and ConnectionModule becomes PowerCircuitConnectionModule. Every place here that names the old members will fail to compile, so each one gets the new name with the same meaning. I am not changing which command a value maps to. Module still yields an AddModuleGroupCommand, and PowerCircuitConnectionModule still yields an AddConnectionModuleCommand with the device repository manager. The command class names can stay as they are; renaming them would spread the change further for no gain in behaviour. The comment above the default branch names the root and the container as examples, so it has to use the new member names as well, or it will point readers at values that no longer exist.

The second problem is type resolution. The using for the DomainModel.Diagram namespace goes, along with the AddObject.SubProjectObject using, which I believe nothing here needs any more. ICamSegment, IDiagram and UserDefinedProfile are now probably reachable by the same simple name through more than one imported namespace, quite possibly through SizingDataObjectInterfaces. I could fully qualify every use in the file, but using aliases that point at the DomainModel.Motion types keep the call sites readable. Other files touched in the same effort follow the same pattern, so this stays consistent.

The edge cases are mostly about keeping behaviour the same. The Guid.Empty check on the root identifier has to stay exactly as it is, so that a failed root add still builds nothing beneath it. The power-circuit step still relies only on CanExecute, so an empty container identifier is still refused there rather than here. Machine and PowerCircuits must still fall through to the throwing default; if someone later adds cases for them, the default-project path would not notice, but GetAddObjectCommand would change contract.

Outside this file, the module-group and connection-module commands must pass the new enum members to AddObject. The connection-module command's CanExecute now calls IsPossibleToAddChildOfType with an extra boolean argument, so that method's signature probably changed and its other callers still need a look. The object service's own mapping from AddObjectTypes to project objects must also know the new names, since it is what actually creates the machine and the power-circuit container.

A test should build a default project and confirm that a machine exists under the root, with an axis and a power-circuit container that holds one power circuit. It should also check that GetAddObjectCommand returns the expected command type for Module, SizingReserves and PowerCircuitConnectionModule, and that it still throws NotImplementedException for Machine and PowerCircuits.